The final boss test for Vulcant Level 4 covers only the opening and the ending. After Dr Grag's "Meet my tanks" line it closes the dialog and jumps straight to the win. Everything in between goes unchecked: the mini tanks, the engineers turning into pigs, Gort growing and summoning, his control panel, the phase 2 satellite count and its hint, and the walk into phase 3 with its button. A regression anywhere in the middle of the fight would slip through. The test should play the whole fight in order and still confirm that hat 13 is unlocked, saved and won.

The current Level4() helper wires up only what the opening and ending read. That is the big Skip button, the title card, the close-up and epicharikaky cameras with a shaker and a mover, a handful of GameObject fields set by name through reflection, two SpriteFaders, and the life-spark particles and lights. The arrays are set to empty. The test then calls OnEndDialog and OnWin by hand. It has to skip, because nothing the middle phases touch exists: no Dr Gort, no tank or pig spawners, no baddie prefabs, no phase 3 spawner. Letting time run on would probably hit null references.

I don't want to keep growing a hand-picked list. Instead, every public GameObject or Transform field on VulcantLevel4Management gets its own object by field name. The inherited FillReferences then covers the rest of the inspector, and I run it a second time on phase3PlayerPosition. FillReferences currently tries to fill a MiniMapManagement field like any other. A minimap probably needs its markers in the scene, and these level scenes have none, so FillReferences has to skip that type. I'm leaving that note in LevelTest. After the fill, I add only what the scripts actually need. That means a DepthOfField on the close-up camera and Images on both faders. It means a LightFader on the spark light and a Light on the burst object. The two tank-target hints get NPCSpawns with a Mini Tank prefab. The pig group gets an NPCSpawn with a Pig prefab. baddiePrefabs gets one Baddie whose HelicopterController does not respawn, and phase3SpawnerPrefabs gets one prefab.

Every Mover in the level needs waypoints. I also add Movers to the close-up camera, the outer space camera and phase3Spawner. Each one gets a two-point path from itself to a point 50 units up, at speed 50, so nothing waits on an empty waypoint array.

Dr Gort needs the fields BossTests already exercises. He gets a Mover with eight waypoints, since the boss walks to waypoint 4 for "win" and waypoint 7 for phase 3. He also gets an Animator body, one antenna glow, one control panel, one ear beam with a LineRendererUpdateLinePosition tracking two transforms, a spawner, spawn particles, and the energy ball prefab. Prefab() builds an inactive object with a Rigidbody and a team-2 EntityStats, registers it through EngineHost.MakePrefab, and hands back the source. The old Fader helper goes away because FillReferences now fills the faders.

The test itself becomes a timeline read through Next() and RunFor. It checks "Meet my tanks" first, then the "tiny" line. After 7.5 s all four Mini Tank clones must be dead. Then come "attack" and a Pig clone. "time to become big" follows, and after that Gort's scale must equal Vector3.one * 33 with a Baddie clone present. Calling NotifyControlPanelDestroyed moves the fight to phase 2. The HUD timeText should then read "4 satellites left", and the "satellite dishes" hint should appear about 11 s later. Four OnSatelliteDishDestroyed calls should lead, within 5 s, to dialog containing "giant fans". Pushing the growy-shrinky button then carries on into the existing ending checks from "exploding" onward.

The timings are tight. The RunFor durations carry the whole flow, so if a coroutine's waits change, this test is where it will show. The test name becomes Level4_FinalBoss_AllPhases_Hat13.